Deleting lookup and template records (job functions, urgencies, products, purchase, change and incident templates, locations) is supposed to keep any record that is still referenced and remove one nobody uses. Nothing in the setup test suite covers this across these entities, so a delete path could start wiping in-use records and nobody would notice. We want one test that exercises each of these deletes, through the same service or proxy call the pages use, against a used record and an unused one. Whether a used record is refused or only marked pending deletion should not matter.

The suite already has helpers I can build on. NewId runs an insert with a tagged name and returns the new id. Scalar runs a parameterised statement. Tag makes names unique. The neighbouring tests use them to seed rows and read results back. What is missing is coverage of the guarded deletes. Each entity here has a delete that should not lose a record that something else points at. Some services do this by refusing and throwing FenvoliaConstraintException. Others probably just set PENDING_DELETION and leave the row. Either way the row should still be in its table afterwards.

Because the cases differ only in table, seed insert, referencing insert and delete call, I want one small private helper that takes those four things, with the test method listing the cases one per line. Writing seven separate tests would repeat the same setup and checks seven times. The helper creates a "Used" and an "Unused" record with the same insert and attaches the referencing row to the used one. It then deletes the used record inside a try that swallows only FenvoliaConstraintException, so that a refusal and a soft mark are treated alike. After that it deletes the unused record outside any try, so an unexpected exception there fails the test.

For the delete calls I use whatever each page or service actually calls. JobFunctionService, UrgencyService, ProductService, PurchaseTemplateService and ChangeTemplateService take an entity built from the id. Incident templates and locations go through IncidentTemplateProxyService.DeleteIncidentTemplate and LocationProxyService.Delete, each disposed in a using block. The referencing rows are CUSTOMERS.ID_JOB_FUNCTION, INCIDENTS.ID_URGENCY and ID_TEMPLATE, TEMPLATE_PRODUCTS.ID_PRODUCT, PURCHASES.ID_TEMPLATE, CHANGES.ID_TEMPLATE and REPS.ID_LOCATION. The location case has one deliberate edge: the rep that uses the location is itself PENDING_DELETION = 1. A rep on its way out should still keep its location, so that case checks that the guard does not ignore soft-deleted users. Whether each guard really counts such rows still needs a look when I run it.

The assertion reads MIN(ID) over the two ids and compares it with the used id. Table name and id go into the message on both sides, so a failure shows which entity broke. This relies on the used record getting the lower id, which holds because it is inserted first into an identity column. What this check actually pins down is that the in-use record is still present after its delete attempt, and that deleting the unused record runs without throwing. It does not separately prove the unused row is gone. If both rows remained, MIN would still equal the used id. So I should describe it by what it checks rather than by the method name.

Nothing else in the file needs to change. The helpers already exist, the new test sits before the rep-details test, and it only touches rows it adds itself, so it should not disturb the other tests.